The scenario tests start a mission with debug mode on while the player stands wherever the set-up left them. Debug mode finds the target from 200 m, so a target that spawns near the player can be found at once. The tests then never see the scenario in its untouched, waiting state, and what they assert can change with the spawn spot. Scenarios should start with the player far from every target. The Parking test should also check that, with debug mode off, the target car waits 15 m from the centre of the parking zone, not just that the mission can finish.

Today StartScenario presses Pause+Scroll to turn debug mode on and places garage 1's door. It then starts and ends missions until the subtitle names the wanted scenario. Debug mode has to stay on because the loop depends on it, but nothing moves the player. Since debug mode finds the target from 200 m, a target that spawns close enough is found as soon as the mission starts, and later checks run on a scenario that has already moved on. Turning debug mode off inside the helper is not the answer; the better fix is to send the player off the map with "goto 6000 -6000 0" in the same set-up call. Nothing can then be within 200 m, and every caller gets the fix without any change of its own. I should still confirm that nothing in the loop moves the player back near a location before the scenario is picked.

For Parking I want to pin down where the car waits. The test presses Pause+Scroll again to leave debug mode, so the waiting placement is not disturbed, and reads status. It takes the "BigCircle 66" position and the target vehicle's position from status with At, which returns an invariant-culture "x y z" string. To compare them I need a small helper that splits that string and parses each part as a float with the invariant culture. The check is the horizontal distance only, X and Y without Z, because the zone marker and the car can sit at different heights. It is asserted equal to 15 with precision 1.

The rest of the flow stays the same: go to the zone, call Vlad and expect "Status: Parked". Before spawning the ASEA next to the zone and expecting "Vehicle parked", I press Pause+Scroll again to turn debug mode back on. That step probably relies on debug mode, as it did before the toggle went off. The checks after that, that the ASEA has gone and that delivery pays with a bonus, stay as they are.